When a factor record is loaded from the dataset, its description is never read, so the loaded factor's description comes back empty. The stored text is split across a main field and continuation fields. The full description should load, the same way the grade description already does.

The loading routine takes CodGrupoFator, CodFator, DenominacaoFator, the grade fields and NumeroPontos from mDset. For the grade it reads DescricaoGrau and then appends DescricaoGrau1, DescricaoGrau2 and so on. Nothing is ever read into mDescricaoFator. Anything that shows or edits the factor description gets an empty value, even though the record holds text, which here is probably stored in DescricaoFator with continuation columns DescricaoFator1 to 3.

I will copy the grade pattern. Right after DenominacaoFator I read DescricaoFator, prefixed with "" so a null becomes an empty string. Next to the grade concatenation I append DescricaoFator1, DescricaoFator2 and DescricaoFator3 with &=. I still need to check whether a null continuation column concatenates cleanly in VB.NET, the same way the grade parts already rely on. The query feeding mDset has to return those four columns, so I will check it. A test should load a factor whose description spans several parts and confirm the full joined text comes back. It should also load a factor with empty continuation fields.